The view model for editing time punches exposes its two grids' contents as `Data` and `Data2`. Those names don't say what each collection holds, so anyone reading the view model or its bindings has to trace the query code to learn which grid gets which days. One collection holds the first seven days of the selected pay period and the other holds the remaining days. Each collection's name, and the comment explaining the split, should say which part of the period it holds, so the code and the bindings read clearly.

When a query fires, `QueryToolbarQueryEvent` bumps `_queries` and clears both collections. It returns early if no location or department is chosen. Otherwise it fetches clock-ins and drops the results if a newer query has started. It then builds one `GroupData` per day: days from `AvailableDays.Take(7)` go into `Data`, and days from `Skip(7)` go into `Data2`. The behaviour is fine. The problem is purely naming. `Data2` in particular tells a reader nothing.

The properties come from `[ObservableProperty]` on the backing fields. Renaming the fields `data` and `data2` therefore renames the generated public properties, so I rename the fields rather than hand-writing wrapper properties. I considered a lighter fix that keeps the names and only improves the comment. I rejected it because the bindings would still say `Data2`. Every in-file use needs updating: both `Clear` calls, both `Add` calls, and the comment describing the split.

The view bindings are the main risk. Grids probably bind to `Data` and `Data2` through string paths, and a stale path fails quietly with an empty grid rather than a compile error. I need to check the views and any code-behind that references these properties and update them to the new names.

"Second week" is a slight simplification. If the period has more than fourteen days, everything after day seven still lands in the second collection. If it has seven days or fewer, the second collection stays empty.

A test should check three things. After a query, the first collection holds exactly the first seven available days and the second holds the rest. A new query clears both collections. A superseded query adds nothing.